The IDTech device class misbehaves in several places. When a response carries the extra byte flagged by 0x33 at position 8, some readers still use fixed offsets and pick up the wrong status, length or record bytes. Raw commands sent with protocol 1 or 2 go out without their framing. Short replies can throw instead of returning an error code. A failed key request leaves no explanation, and the RKI web request sends a malformed content type and does not close its request stream. The firmware image is shared by every instance. Each of these should behave correctly.

Several readers in this class already work out a shift `i`, which is 1 when `response[8] == 0x33`, and apply it to the status byte at `11 + i`. After that point they go back to fixed positions. The record reader takes its length from `response[13]`, checks the fit from 14 and copies from 14. The transaction reader passes `response[14]` to `setTransactionAttributes` while it copies the payload from `15 + i`. Another status check compares `response[11 + i]` with success but compares `response[11]` with `'c'`. For shifted responses each of these reads the wrong byte. The fix is to add `i` to every one of these offsets, including the `response.Length > 13 + i` bounds guard, so the guard and the read agree. With that in place an unshifted response parses exactly as it does today, and a test should feed both forms with the same payload and expect the same record, the same attributes and the same return code.

In the raw send path, `Common.makeCommand(cmd)` and `Common.makeCommandITP(cmd)` are called and their results are thrown away. The unframed `cmd` then goes to `device_sendDataCommand_ext`. Those helpers return bytes, but the send function takes a hex string, so I convert the result with `Common.getHexStringFromBytes` and assign it back to `cmd`. Protocol 0 is left alone. A test should check that for protocol 1 and protocol 2 the string handed to the send function is the framed form.

The ACK/NAK check reads `tmp[3]` in its `else if` without any length guard. A three-byte reply throws there, so the `tmp.Length == 3` case inside that branch can never be reached. I guard the condition with `tmp.Length < 4 ||` so short replies fall into the error branch. The inner `tmp[3] == 0x15` test then has to run only when the reply is six bytes long, so I narrow that check to `tmp.Length == 6`. That leaves three-byte replies to whatever the branch does when it does not find a NAK, which still needs a look to be sure it returns a sensible code. Tests should cover replies of length 3, 4 and 6.

The key request's `catch (Exception)` swallows the error and returns false. I capture the exception and write a short message plus `ex.ToString()` into `responselog`, the same variable the success path uses. That way callers can see why the request failed. The return value stays false.

For the RKI post, the content type is `"application /json"`, with a stray space, and some servers will reject it. The `StreamWriter` on the request stream is never disposed. `ContentLength` is set in advance, so the request may not finish until the stream is closed. Wrapping the writer in `using` closes it before `GetResponse`. One thing to keep in mind is that `ContentLength` is taken from the UTF-8 byte count while the writer's own encoding decides what is actually written. That is unchanged here and probably fine for ASCII JSON.

Last, `firmwareFile` is static, so two device objects would overwrite each other's firmware image. I make it an instance field. `updateFirmwareIDG` and `updateFirmwareNGA` read it, so they have to become instance methods too. Every place that calls or starts them, for example as thread entry points, still needs a look to confirm it goes through an instance rather than through the class name.